Outgoing network requests across the client name their message ids through several separate enums: Protocol, MsgId, MSGID, NetMsgType, NetGameLobby, and ClientCmd with entries whose spelling no longer matches. The mail screen's delete, send and claim-attachment requests are among them. Every send should use the one shared ClientCmd id table. That keeps ids in step with what the server expects and lets the project build against that single table.

Right now MailUI casts members of a Protocol enum to ushort for three requests: ReqDeleteAllMail, ReqSendMail and ReqTakeAllAttachment. Other screens do the same with MsgId, MSGID, NetMsgType and NetGameLobby. Even the ClientCmd calls use names like CMD_REQ_ADD_FRIEND_APPLY, CMD_REQ_USERLEAVE and CMD_REQ_OPEN_EXPLORE, which don't match the current ClientCmd spellings. The cause is that ids were declared in several places, and those places have drifted. I'll point each send at the ClientCmd member for that request. The mail ones are CMD_REQ_DELTE_MAIL, CMD_REQ_WRITE_MAIL and CMD_REQ_TAKE_ATTACHMEN. Those odd spellings have to be kept exactly as they are, because they are the real member names. I could keep the local enums and re-alias them instead, but that keeps the duplication that let things drift in the first place.

In the mail row setup I'll also get the RectTransform with GetComponent<RectTransform>() rather than the GetRectTransform() extension. The same anchoredPosition reset still happens. Still to check: other files I haven't touched yet, whether the old enums are now unused and can go, and whether each new member's numeric value matches the one it replaces. A test should assert that deleting mail, sending mail and taking an attachment each send the ClientCmd id the server handler is registered for.